The comments above several tests in the Workbench test suite start with tags like "J28:", "J31:" or "J45, J46:". These are labels from an old numbering scheme that nothing in the code base explains. A reader can't look them up, and they add noise to comments that otherwise describe the behaviour in plain words. The comments should keep their descriptions and drop the opaque tags, so each test's purpose reads on its own. This should be done the same way across the test files that use them.

The test comments in this file describe what each test checks: the Secure-ID field being added, moved and deleted, double-click editing, saving Secure-ID fields at print resolution, decoding a Secure-ID, the Utopia inhibit mask rectangle, and print features written into a new file. Each description is prefixed with a tag such as "J28:" or "J33:". The tags point to a list the reader doesn't have, so they carry no meaning here. I'll strip the prefix and capitalise the first word of what remains. The sentences themselves stay as they are because they already say what the test pins down.

I could map the tags to something descriptive, or keep them with an explanation. Both would keep a reference to something outside the code. The test names and the sentences already identify each case, so removing the tags is simplest.

The same tags appear in another test file, the update checks, so it needs the same treatment. Some tags there are woven into the sentence. "J45 with the server down:" becomes "With the server down," and "J49's refusals:" needs a real subject, so it becomes "Firmware update refusals:". A bare "J48" comment has no text after it and should simply go, since the test name AutomaticCheckAndDownloadAreSaved speaks for itself. Everything touched is a comment, so no behaviour changes and no test needs adding. Building and running the suite only confirms nothing else was disturbed. A search for the remaining "J" plus digit patterns in test comments will show whether any are left elsewhere.